The Sessions page parses the company filter into an integer in three places, and each place names the result differently with short, unclear names (cqid, p_cid, c_cid). That makes the company filter handling harder to read and to search for, and the mismatch hides that all three hold the same thing. The variable should carry one clear, consistent name everywhere it appears. Nothing the user sees should change: the same company queries should be accepted or ignored, and sessions should load and refresh with the same filter.

Right now the page reads CompanyQuery and keeps it in _companyFilter as a string, but only when int.TryParse succeeds and the value is greater than zero. Two later calls, the main load and the refetch that checks cts.IsCancellationRequested, parse _companyFilter again and pass the number as the company argument, or null when parsing fails. Each of these three spots uses its own throwaway out variable: cqid, p_cid and c_cid. It is unclear why they differ. The prefixes don't stand for anything a reader can work out, so they add noise without adding meaning.

I plan to rename all three to companyId. Wrapping the parse in a shared helper would also remove the naming problem, but it is a bigger change than needed. The checks also differ: the query path requires a positive value and the other two accept any integer. A helper would either merge that difference or need a parameter for it. A plain rename keeps each expression doing exactly what it does now. The one risk is scope. An out variable declared in an if condition lives in the enclosing block, so if the query parsing and either call shared a method, two companyId declarations would clash. The line distances suggest they are in separate methods, but I need to confirm that, and the compiler will flag it if not. The same cleanup probably fits other pages too: Contacts has a c2, and Settings and InteractiveMessage have short names that are worth renaming in the same pass.

No behavior changes, so tests should confirm the existing rules still hold. A CompanyQuery of "0", a negative number or non-numeric text leaves the company filter unset. A positive id is stored and reaches both the load and the refetch as that integer. An empty filter passes null for company.